The value-deserialization switch in the Depository component is cluttered. Most type cases parse the stored string into a typed local variable and then copy that local into `value` on the next line. This doubles the line count for no reason and makes the switch harder to scan when adding or reviewing type handlers. I want these cases to read as one straightforward conversion per type. Behaviour must stay exactly as it is today: the same conversions, the same comma-to-dot normalisation for floating-point values, the same exceptions on bad input, and the same boxed result types.

Right now each case in the `strType` switch does two steps. For example, "System.Byte" converts with `Convert.ToByte(strValue)` into `vByte` and then assigns `vByte` to `value`. Int16, Int64, Boolean and Char work the same way through `Convert`, and String does it with a plain copy of `strValue`. Double, Decimal and Single do it too with `Parse` and `cie.NumberFormat`, and Guid does it with `Guid.Parse`. None of these locals is used again, so they are pure noise. I plan to assign the conversion result straight to `value` in each of those cases.

The result is still boxed from the same concrete return type. `Convert.ToInt16` returns `short`, `Single.Parse` returns `float`, and so on, so the runtime type stored in `value` doesn't change. Removing the locals also takes away names like `bd` siblings that share the switch's scope. I'll leave the Int32 case alone because its `vInt32` is the out target of a parse whose outcome picks between the parsed value and `defaultValue`, so it carries real logic. I'm also not touching the BinData case or the default branch. The comma replacement before the Double, Decimal and Single parses stays exactly where it is, and so does the unusual comma check in the Guid case, since changing that would be a behaviour change and not a cleanup. Exceptions from `Convert` or `Parse` still come from the same calls in the same order.

No other code should need changes, because only local variables go away. A round-trip test per type is enough to confirm nothing moved. It should store and read back a Byte, Int16, Int64, String, Boolean, Char, Guid, and Double/Decimal/Single values written with a comma decimal separator. It should assert both the value and its exact runtime type.